The backend request and response wrapper classes in EvvoLor.Backends still carry the old "Melsanor" prefix. The backend is now referred to as Scbe, so the mismatched names make the code confusing to read and search. These types should be named after the backend they describe.

This file defines three internal data contracts with the old prefix. One is the multi-create request wrapper, which puts a batch of items under the single key "data". The second is the multi-create response, which lists the created items and reports failures separately in errors. The third is a list structure with a total count. They are generic over T and marked with DataContract and DataMember. I am only renaming the classes to the Scbe prefix. The member names, attributes and generic shape stay exactly as they are.

The wire format comes from the member names such as data and total, not the class names. Serialization should therefore behave the same. It is still worth checking that nothing sets a DataContract Name or namespace based on the type name. The classes are internal, but every reference elsewhere in the assembly has to change in the same step, probably in the backend client code. A search for "Melsanor" across the project should come back empty afterwards. A test should confirm that a request still serializes to a "data" array and that list and multi-create responses still deserialize correctly.